When a player switches profile, the launcher downloads that profile's manifest. While that download is running, any change the player makes to the shaders switch or selector is silently dropped and never saved. Choices made during the wait should be kept. Only the painting of the new manifest's values should be kept from overwriting the player's saved preference.

Today the profile-change handler sets `_cargando = true` right before firing `CargarManifiestoAsync`. The flag exists so that `PintarShaders` setting the switch and selector, which raises `AlCambiarShaders`, does not save the manifest's defaults over the player's choice. But the flag is already on during the whole `await` on `LocalizadorPack.Resolver().ManifiestoAsync(_ajustes.Perfil)`. So a real user change made during the download hits the early return and is lost. The guard only needs to cover the painting, not the network wait.

So I'll move the assignment into `CargarManifiestoAsync`, right after `_manifiesto = m`. The handler then only starts the load, and the comment goes with the assignment. The existing `finally` still clears the flag. When the fetch fails, the flag is now never set, which is harmless. Any other caller of `CargarManifiestoAsync` now also gets the guard around painting, so I should check that none relied on setting it themselves.

A test should pin two things. A shaders change made while the manifest request is pending is persisted. Painting the arrived manifest does not persist anything.